Several places across the test modules call `.ToString()` on values that are already strings, such as `Type.Name` and `MethodBase.Name`, and one place casts an int to int. This is noise that hides the real intent and draws analyzer warnings. I want it cleaned up without changing behaviour.

In this file, the runner finds the test class by comparing `t.Name.ToString().ToUpper()` with the uppercased `DeclaredName()` of the test case enum. `Type.Name` is already a string, so `ToString()` just returns the same instance. Dropping it changes nothing. It is still a case-insensitive name match, `First` still throws when no type matches, and the `type != null` check after it stays as it is. The same pattern turns up in the other runners that use `First` or `FirstOrDefault`, in the logging calls built on `GetType().Name` and `MethodBase.GetCurrentMethod().Name`, and in a redundant `(int)` cast on `iPDOIndexToTest + 1`. I'll fix each one in place.

I'm leaving the `ToUpper()` comparisons alone, even though `string.Equals` with `OrdinalIgnoreCase` would be tidier. Switching could change matching for culture-sensitive characters, and this task is meant to keep behaviour fixed. There is nothing new for a test to check beyond the fact that the existing test-case lookup still resolves the same classes.